The middle application status bar button is created with the Id "ID_MIDDLE_RibbonButton", but the expected identifier is "ID_Middle_RibbonButton". Anything that finds or refers to this button by Id should get the expected name, so lookups and customizations aimed at the middle button reach it.

AddMiddleAppStatusButton puts a new RibbonButton in the MiddleButton slot of the CApplicationStatusBarImp fields. It then sets the button's Id, Text and Image and adds it to the items of the middle StatusBarSource. The Id is the only thing wrong: it spells the section as all-caps "MIDDLE". Its sibling status bar buttons probably use mixed case, and an Id lookup compares strings exactly. So code or configuration asking for "ID_Middle_RibbonButton" would miss this button. The fix is to change that one literal. Text, Image and how the button is added to the source stay the same.

The risk runs the other way too. Anything that already searches for the old all-caps Id, in this project or in saved user customizations, would stop matching. I still need to search the code for "ID_MIDDLE_RibbonButton" and check the Ids the other app status buttons use, so the naming really is consistent. A test should call AddMiddleAppStatusButton and assert that the button in the middle source has Id "ID_Middle_RibbonButton" and the unchanged Text.